The scene layouts register the leisure waiting room, the palace and the room head texts, but the wedding waiting room, the wedding ceremony panel, the friend invite list and the help-request invite list have no layout registered. When these panels open, the child objects and components they expect are missing. That leaves the couple's and guests' rows, gift lists, music box, quick messages, invite rows, tabs and buttons broken or empty. These panels need the same kind of layout the other rooms have, so that weddings and invitations work end to end.

Right now the partial Scenes class registers layouts through LayOut<T> for panels such as LeisureWaitingRoomPanel, PalacePanel, RoomHeadTextPanel and WeddingRoomHeadTextPanel, and then calls RegisterLeisureScene. A layout uses helpers like RoomRows, Child, Add<T>, OnClick and Place to make sure a prefab has the children and components its script expects. WeddingWaitingRoomPanel, WeddingPanel, InviteFriends and InviteForAsk have nothing registered. Whatever those scripts look up by path will probably come back missing. That is the gap I want to close.

The wedding room is the biggest piece. It follows the leisure room pattern: RoomRows on playerWrap with 4 rows. Each wedding row also needs a showDisplay and a blankDisplay child, plus an AddBtn with a UIButton and a Label, because a seat is either filled or blank with an invite button. The gift list under giftWrap needs, per row, NameLabel and cashLabel labels, a PhotoIcon texture and a detailBtn, plus one detailPos where a giver's gifts appear. The giver's own gift list, roleGiftList, needs ItemName, ItemCount, an ItemIcon texture and a bg sprite per row. I loop i from 0 to 3 so all three wraps share the same row count of 4. I use RoomRows again for obersverWrap, keeping the field name as the script spells it, even though the spelling is odd. Then I add the MusicBoxPanel on "MusicBox", the StartBtn label, and the CloseBtn wired to room.Close, matching how the leisure room wires its close button.

WeddingPanel only needs the quick-barrage template label at QuickBarrageList/item/Label, so a one-line layout is enough.

InviteFriends and InviteForAsk share a player row: a cb toggle, ask, level, name and state labels, a sex sprite, and a Texture photo under panel/Scroll View/item. Both also place their m_activesList on panel/Scroll View/Grid and have btnStart and btnclose. I pull this into one static InviteList(go, list) helper next to RoomHeadText rather than duplicating it in each lambda. I pass the list field name as a parameter even though both callers use "m_activesList". That keeps the Place call explicit, and it stays flexible if another invite panel names its list differently. The differences stay in each caller. InviteFriends adds a SimpleToggle on panel/tab, its four tab children (freeplayer, myfriend, mydance, mylover), and btnSelect and btnRand. InviteForAsk adds a UIButton on "btnCanel", spelled as the script expects.

An alternative is to give WeddingWaitingRoomPanel its own row helper instead of layering extra Child and Add calls over RoomRows. I prefer reusing RoomRows so the shared row parts stay in one place, and adding only what the wedding rows add. I still need to check that RoomRows creates children named "Row0" to "Row3" under the wrap, since my paths assume that naming. I also need to check that Child and Add create any missing intermediate objects such as AddBtn.

A test should open each of the four panels from its registered layout and confirm several things. All four rows of playerWrap have showDisplay, blankDisplay and a working AddBtn. giftWrap and roleGiftList each have four rows with their labels, textures and sprites. detailPos and MusicBox exist. CloseBtn calls Close. For both invite panels, m_activesList resolves to the Grid, the item template carries its UIToggle and labels, and btnStart and btnclose exist, along with the InviteFriends tabs and the InviteForAsk btnCanel button.